Several ToolExecutor files use local names that hide or misstate what the value holds. In the placement code, an alias stands in for the ClipType model type, and the nullable duration read from each entry is named as if it were a JSON node. Other files have similar cases: a tuple field called NewStart that holds the old start, an "engine id" that is really the output type, and a session variable named app. I want these names to match what they hold, with no change in behavior, so readers stop being misled.

In this file the placement helpers refer to clip types through a using alias, DalrenorClip, that points at Dalrenor.Core.Models.ClipType. ResolvePlacementSource returns a tuple typed with the alias. The nested-timeline entry is built with DalrenorClip.sequence, and the self-containment walk compares MediaType and SourceClipType against it. Dalrenor.Core.Models is already imported. The alias therefore does nothing except make a reader stop and wonder whether some other ClipType is involved. I'll remove the alias and use ClipType directly at every place it appears. Before that, I want to check that nothing else in this partial file depends on the alias. I also need to confirm that the bare name ClipType doesn't become ambiguous with another imported namespace, which may be the reason the alias was added in the first place.

The second problem is in the insert loop. The local durationNode is the result of GetValue<int>() applied with a null-conditional, so it is an int? and not a JsonNode. The name suggests it sits alongside sourceNode, but sourceNode really is a JSON node. I'll rename it durationFrames to match the JSON key it comes from and the parameter label passed to ResolveSourceSpan. That call's behavior stays exactly the same.

The same kind of cleanup goes into sibling files of this partial class. In the shift summary, a tuple field named NewStart holds p.Start, the old start, and a comment has to apologize for that. The right fix is to rename the field and the deconstructed local, not to keep relying on the comment. Other renames follow the same idea. engineId becomes outputType, since it comes from placeholder.Type. muteKey becomes siblingGroupId. issuesByTrack and its trackQueue local become rangesByTrack and trackRanges. manifest becomes entry, because it holds a single manifest entry. app becomes session. Each of these is a pure rename inside one method, and any comment that names the renamed thing needs its wording updated too.

There is no new behavior to test. The existing tests for add_clips/insert_clips nesting, the self-containment guard, the shift reporting, the word cut and the dead-air removal should pass unchanged. What matters is that the build still succeeds without the alias and that the outputs of these tools are identical to before.